When the boss is destroyed, the scheduled small explosions never actually appear. Each queued entry counts down and is dropped silently, and only the final big blast shows. Each scheduled explosion should go off at its delay, with its effect name, position and audio setting, so the death sequence plays as designed.

UpdateExplodeEffect walks mExplodeSchedules and subtracts dt from each entry's DelayTime. When the delay reaches zero or below, it removes the entry, and once the list is empty it triggers the big blast. Nothing ever spawns the entry itself. The schedule stores a Name, Position and PlayAudio flag, but these are never used at expiry, so the timed sequence is invisible. The fix is to call CreateLittleBangEffect with those three fields right before RemoveAt, while the entry is still in hand.

Ordering matters. If the last queued entry fires in the same frame that empties the list, the small blast should spawn before the big one, not be skipped. The existing behaviour of spawning two random small blasts per frame when the queue is already empty stays as it is. I'll update the summary comment to mention that each entry now goes off at its delay. A test should queue a few entries with staggered delays and assert that exactly one little bang is created per entry, at that entry's position and with its audio flag. It should also check that the big blast comes only after the last one.